The format-string validation in the localisation widgets uses unclear local names. "streamed" holds the pieces of each placeholder, and "stross" keeps a formatted result that nothing reads. This makes the check hard to follow. It should read plainly and behave exactly as it does now.

The validation loop strips "{" from each entry and splits it on ':'. It checks that the first piece parses as an int, and if there are exactly two pieces it formats 123.456 with the second piece to see whether that throws. The array is called "streamed", which says nothing about what it holds, so I'm renaming it to "parts". The formatting result goes into "stross", which is never read and probably draws an unused-variable warning. A discard keeps the intent explicit, and the existing comment already explains why the call is made. I'm keeping the call itself, because removing it would silently drop the format check.

Behaviour must not move. The error strings, the TryParse condition, the Length == 2 branch and the catch all stay as they are. The glossary reader and writer get the same kind of renaming ("constant" to "folder", "b" to "path"). Existing tests should cover the invalid-integer and bad-format-code messages. If they don't, I'd add cases that pin the exact error text and the true result for valid input.